Tidy up the font and letter-array deserialization code in TDDrawUser. It has a redundant string cast on mStringArray[0], and it copies mList[mIndex] into a throwaway local before storing it in LetterArray. This noise makes the parsing paths harder to read. Behaviour must stay exactly the same.

The font parsing path assigns mName = (string)mStringArray[0]. The cast is probably redundant because mStringArray is probably already a string array, though I should confirm its declared type before dropping the cast. Two letter-array readers each do the same thing in their loop. They check mIndex against 0 and mList.Count and return null when it is out of range. Otherwise they copy mList[mIndex] into a local TDDrawLetterItem mItem and then assign that local to LetterArray[i]. The local adds nothing, so I assign mList[mIndex] straight to LetterArray[i].

I won't merge the two near-identical loops into a shared helper. That would widen a cleanup into a refactor. The bounds check, the null return and the later Reader.HasError check all stay as they are. Existing round-trip tests should still pass, including the case where an out-of-range index makes the reader return null.